When boards are laid out in the distribution list, a board fed from another board is placed one row below its previous sibling. This ignores how many rows that sibling's own sub-boards take up. Deep trees therefore get boards drawn on the same rows and overlapping. Each fed board should start below the full subtree of the sibling before it, so that nothing overlaps.

At present, the loop over dbBoard.CLinkers sets y for each feeder child to cIndex + ParentOffset, where ParentOffset is the parent's Y. It then calls PositionBoard recursively. The first child shares the parent's row one column to the right, and each later sibling is placed only one row lower. If an earlier sibling has fed boards of its own, those take rows below it, and the next sibling is dropped right onto them. The root cause is that the row step knows nothing about subtree height.

I'll keep the first child at ParentOffset. After each PositionBoard call I'll record the next free row as one past the deepest Y in that child's subtree, and place later siblings there. I could have PositionBoard return the max Y it used, but that changes its signature and every caller. A separate recursive helper that walks the children after positioning, finding each with FedFromCircuitID == CircuitID, keeps the change in one place. The helper assumes every feeder linker has a matching board. The positioning code probably assumes the same, but I should check. A test should position a parent with two feeder children where the first has its own child, and check that the second child's Y comes after the grandchild's.